In ThemedMessageBox.SetIcon, a local named `uri` holds only a bare icon name such as "msg_error", and the actual URI is built from it later. The name misleads readers. It should say what it holds, with no change in behaviour, to match the naming cleanup elsewhere.

SetIcon maps the MessageBoxImage value through a switch to a short resource name: "msg_error" for Error, "msg_question" for Question, and so on, with null as the fallback. It then builds a pack URI under Resources, appending ".ico", loads it as a BitmapImage, freezes it and assigns it to IconImage. The local is called `uri`, yet it never holds a URI; the pack string is put together from it. Anyone reading the interpolation `{uri}.ico` could think a full path is being pasted in. I'm renaming it to `iconName`, which matches what it holds and fits the comment saying the name maps to an .ico.

This is a rename only. The null check, the switch arms, the Freeze call and the missing-resource behaviour the comment describes (failure when the image loads) all stay as they are. The same kind of tidy-up is happening in other views, such as checked_days becoming checkedDays and formatted becoming arguments, so this fits that pass. No new test is needed beyond confirming that each icon kind still loads the same resource and that an unmapped value leaves IconImage untouched.